Constructing an ICoordinatesConverter from a null source throws ArgumentNullException as expected. It throws only after native memory is allocated and the half-built object is registered in NativeToManagedMap, so each such call leaks memory and leaves a stale map entry. Separately, the shared thunk and managed vtable tables become visible to other callers before they are filled, so a concurrent first use can read empty slots. A rejected argument should leave no trace, and the shared tables should only be visible once complete.

The protected copy constructor of ICoordinatesConverter does its work in a poor order. It calls Marshal.AllocHGlobal for the native instance, sets __ownsNativeInstance, stores `this` in NativeToManagedMap under __Instance, and only then checks whether `_0` is null. When the argument is null, the ArgumentNullException leaves behind a native block that nothing frees. It also leaves a map entry that points at an object whose constructor never finished. Later lookups by that pointer could return a broken wrapper, and if the address is reused the map would be wrong.

The fix for the constructor is simple. The null check has no reason to come after any side effect, so I move it to the very start. The exception type, the parameter name "_0" and the message "Cannot be null because it is a C++ reference (&)." stay exactly as they are. Only the point at which the check runs changes. The rest of the constructor, including reading `_0.__Instance` and the call to SetupVTables, stays as it is.

In SetupVTables, both _Thunks and __ManagedVTables are guarded by an `is null` check. That check means "build once and reuse", so these fields are probably static and shared across instances. The current code assigns the new array to the field first and then fills its slots one by one. Any other caller that reaches the check in between sees a non-null field and goes on with empty entries. For _Thunks that means null function pointers. For __ManagedVTables it means copying a table whose first slot is still unset into `*(void**)__Instance`. A native call through that vtable would then jump to nothing.

I want each table to become visible only once it is fully built. To do that I build each one in a local variable, `thunks` and `vtables`, and assign the field as the last step of its block. I could wrap the blocks in a lock instead, but that adds more than this problem needs. Building locally keeps the current structure. The managed vtable block still reads _Thunks[3], [4] and [5] when it fills slots 10 to 12. It runs after the thunk block has published _Thunks, so those reads keep working. The block still copies slots 0 to 6 from the native table and keeps the 104-byte size, 13 eight-byte slots, unchanged.

This does not make the first build fully exclusive. Two threads can still both find the field null and both run the block. That means duplicate `+=` on the delegate instances and a second AllocHGlobal for the vtable. That case needs its own look. What this change does fix is that no caller can ever see a table with missing entries. The final write of `*(void**)__Instance` from __ManagedVTables[0] is unchanged.

Tests should check three things. First, calling the copy constructor through a derived type with a null argument throws ArgumentNullException with parameter name "_0", and NativeToManagedMap gains no new entry. Second, after a normal construction every _Thunks entry and slots 7 to 12 of the managed vtable are non-null, and the instance's vtable pointer equals __ManagedVTables[0]. Third, a stress test that constructs many converters at once from a clean state should never see a null slot.